Each time the annual statement report on this page runs, a new Crystal ReportDocument is put into session under a fresh GUID key and stays there until the session ends. Users who rerun the report pile up open report documents in session. Only the most recent report from this page should stay alive.

Right now the handler generates reportId with Guid.NewGuid(), stores obRpt in Session[reportId], and passes that key to showAlert on the client. Nothing ever removes the entry. The ReportDocument keeps its resources until the session expires, so repeated runs stack up open documents. The random key has a purpose, since it lets each popup fetch its own report, so I keep it. I also remember which key this page used last in a fixed session slot, AnnualStatement_141_LastReport. On the next run I read that key, remove its session entry, and Close and Dispose the old ReportDocument. Then I record the new key and store the new report.

There are edge cases. On the first run the slot is null, so I skip cleanup. If the stored key no longer maps to a ReportDocument, the "as" cast yields null. I still remove the entry but skip disposal. The 142 and 143 statement pages need the same treatment, each with its own slot name so they don't dispose each other's reports. A test should run the report twice and assert that the first key is gone from session, the first document is disposed, and the second is still present.